The host-disband test for the "Ring Club" NLH 1/2 table does not reliably reach the moment the table actually ends. After the host confirms the disband, the script just waits 30 seconds and looks for the result screen. Nothing in the script plays out the hand that is in progress, and the assertion may be reading the wrong part of the output. The test should drive the hand to its end with both the host and the seated member acting. It should then check the last screen captured, which should show the game result with no players still seated.

Today the host script takes its screens in order: the table started, the settings, approval turned on, the extension, the disband asked, the disband cancelled, and the disband confirmed. Then it does "wait 30" and one last "screen". The member sits at Seat2, buys in with the maximum and waits 60 seconds doing nothing. The final check looks for "Game_Result(Clone)" and the absence of any `_textName "Player` in parts[8]. A confirmed disband only ends the table once the current hand is over. Nothing here folds, and waiting alone probably does not finish the hand, so the result screen is not something the test can count on.

I want both sides to act. The host clicks `_btnFold` six times with "wait 4" between clicks. The member waits 30 seconds after buying in and then clicks `_btnFold` nine times with "wait 5" between them. Whoever has the turn folds, and the hand ends. A click when it is not that player's turn probably finds no fold button and does nothing. That is why repeated blind clicks on each side are simpler than trying to time each player's exact turn. I keep the member's cadence different from the host's and run it longer, so the member is still present and acting while the host plays its clicks. After the folds the host waits 5 more seconds and takes one final screen.

The number of screens does not change, so `Assert.Equal(9, parts.Length)` still holds. The last screen the host takes, though, is parts[7]. Splitting on "\n--\n" probably leaves whatever follows the last screen as parts[8], so the result checks belong on parts[7]. I also update the comments. The scenario comment should say that the hand ends because both players fold on their turns, and that the table ends with it: the result shows and the seats empty.

The test should pin down four things. The earlier screens stay as they are: the cancelled disband keeps the settings open, and the confirmed disband closes both the message box and the settings. The final screen shows "Game_Result(Clone)". No seat shows a player name any more. Related tests elsewhere are also being made explicit about players acting or leaving rather than idling, which fits this approach.